The grid setup for the account-items view (view_AccountItems_Accounts) names its seven column styles col0, col4, col1, col5, col2, col6 and col3. These numbers follow neither the display order nor any meaning. Anyone reading the AddRange call has to trace every variable back to its MappingName to learn which column is which. That makes reordering or adjusting columns slow and easy to get wrong. Other forms that build the same grid use their own unrelated numbering. I want each column variable to say what field it shows. The grid's appearance and behaviour must not change.

This method builds a DataGridTableStyle for view_AccountItems_Accounts and adds seven DataGridTextBoxColumn instances to it. They cover the date, voucher id, remark, debit, credit, debit/credit direction and balance. Each one gets a HeaderText, MappingName, Width, NullText and Alignment. The date and the three money columns also get a Format: "yyyy-MM-dd" for the date and "N2" for the money. The variables are named col0 through col6, but the numbers are scrambled against the order the columns are passed to AddRange. That array reads col0, col4, col1, col5, col2, col6, col3. To check that the debit column comes before the credit column, you have to find col5 and col2 and read their MappingName lines.

The cause is just naming. The numbers probably reflect the order the columns were first written, with new ones inserted later in the middle. Nothing in the numbers matches the display order or the bound field, so the names carry no information.

I considered two options. One is renumbering to col0..col6 in display order. That still tells the reader nothing, and it breaks again the moment a column is inserted. The other is to name each variable after the column it binds to: colAccountItemDate, colStockSellId, colRemark, colAccountItemDebit, colAccountItemCredit, colAccountItemMark, colAccountItemBalance. Because each name mirrors its MappingName, the AddRange line reads as the column layout. The convention also holds up when columns move. I'm also not pulling the repeated property setup into a helper. That would be a larger refactor, and the aim here is readable names with identical output.

The renamed variables are all locals inside this one method, so no callers or fields are affected. Every property value stays exactly as it is, including the odd indentation on the date alignment line and the direction column. Only the identifiers change. The one thing to watch is the AddRange array. Each old name has to map to the new name for the same MappingName, so that the order stays date, voucher id, remark, debit, credit, direction, balance. Swapping col2 and col5, for example, would quietly put credit before debit.

Several other client forms build the same account-items grid with their own arbitrary names, such as dtc1, dtc1_1, dtc2, dtc7 and dgt1, dgt2, dgt3 and dgt6 through dgt8. I'll give those the same col-plus-field names so the forms read alike. A summary grid elsewhere has columns named recordIDTextBoxColumn and endTimeTextBoxColumn, and the second of those actually maps to Remark. Those should get field-based names too. One form also casts its parent to frmMain before assigning base.MdiParent. That cast probably isn't needed if the parameter is already a Form, but I should confirm the parameter's declared type before dropping it.

No logic changes, so a build plus a behavioural check is enough. A test or a quick manual look should confirm the grid still shows seven columns in the same order. Each column should keep the same header text, mapping, width, alignment and format. Dates should still show as yyyy-MM-dd and amounts with two decimals. If there's a harness that inspects dg.TableStyles, asserting the MappingName sequence of GridColumnStyles for view_AccountItems_Accounts would lock in the order, which is the one thing a rename like this could break.